The gameplay tests break because the level select's wave list no longer has every wave tablet on screen at once. Tapping a tablet by name fails when that tablet is scrolled off. The bomb-quake check also fails, because the quake now outlasts the half second the test waits. The tests should drive the game the way a player would and stay reliable.

The gameplay test's start-up helper taps Play, then Level1, then taps the wave tablet by name directly. Now that the wave list scrolls, the named tablet may not exist on screen, so the tap misses. The other test classes hit the same problem, so the fix belongs in one shared helper in the level select tests that every caller uses. It finds a visible tablet and drags the list toward the target, one bounded step at a time, until the target appears, then taps it. Here I only swap the direct tap for a call to that helper and keep the wait of 9 afterwards.

The bomb test waits 0.5 seconds and then asserts Gameplay.Main.Paused is false. That was based on the quake lasting as long as the bomb. The pause now probably lasts longer, so I replace the fixed wait with WaitUntil on !Paused, with a 6-second cap. The test still pins the final state: one bombSpider and one bombUsed, checked after the quake ends, not at a guessed moment.